Tidy up the AboutWindow's InitializeComponent. It stores each looked-up control in a local that is used only once, which adds noise for no benefit. The three controls should be wired up more tersely, with no change in behaviour: both buttons still close the window, and the platform-specific location hint is unchanged.

InitializeComponent loads the XAML and then looks up three named controls. CloseButton and DoneButton each get a Click handler that calls Close. LocationText gets text that varies with OperatingSystem.IsMacOS(), pointing at the menu bar on macOS and the system tray elsewhere. Each lookup lands in a local (close, done, location) that is read exactly once. I'll chain the FindControl call straight into the handler subscription or the Text assignment. The null-forgiving operator stays on each lookup, so a missing name still fails the same way it does today. The handlers and both strings stay exactly as they are.

This is style-only cleanup, done alongside spacing fixes in SingleInstance where aligned assignments lose their padding. Nothing else has to change. There's no new logic to test. A quick manual check that Close and Done both dismiss the window, and that the hint text is right on each platform, is enough.